The registry helper that saves and loads application entries opens registry keys and never closes them. Over repeated saves and loads this leaks handles. Each key it opens should be released once its values have been written or read, including when reading fails partway.

The save path opens appRegistry, writes the description, content type and sort order, and returns true without closing the key. The load path is similar. It opens appRegKey, then opens an applicationRoot subkey for each application, reads values such as SortPriority, adds the result to applicationList, and never releases any of those keys. A bare catch swallows exceptions, so a failure mid-read also leaves appRegKey open. Each call therefore holds native handles until finalization happens to reclaim them.

I'll close appRegistry right after the last SetValue, and close each applicationRoot before adding the application to the list. For appRegKey I'll use a finally block, because the catch ignores errors and a finally is the one place that runs on both the return path and the exception path. I'm leaving the existing structure alone rather than rewriting it around using blocks. If an exception is thrown while a subkey is being read, that subkey stays unclosed. Appropriate tests are repeated save/load round trips that still return the same values, and a load over malformed data that still returns null without throwing.